The search box's autocomplete suggestions repeat. The file's entries are added again each time the list is loaded: when the path is set, on Load, and when LoadSearchControl runs. Users then see the same suggestion several times. Each suggestion should appear only once, no matter how often loading happens.

Today LoadAutocompleteCollection walks the XML nodes and adds each node's InnerText to txtSearchText.AutoCompleteCustomSource without checking what is already there. It runs from the AutoCompleteFilePath setter, on Load and from LoadSearchControl, so one file gets appended several times. The comments even say duplicates are only dropped when the list is written back. In the meantime the dropdown shows repeats. I could clear the collection before loading, but that would throw away entries added during the session that have not been written back yet. So I'll skip any entry the collection already Contains. That keeps the existing entries and their order, and the first load comes out unchanged. It also handles duplicates inside the file itself. The check is a linear scan, which is probably fine for a suggestion list this size.

The comments on the setter and in LoadSearchControl need to say that later loads add only missing entries. The test should assert the exact sequence "Population", "Poverty rate", "Literacy" after all three loads, each once, rather than only checking that one item is present.